Calling GetIfc<T> on an XtraTabControl always returns null, so callers can never reach the control hosted on a tab page. It should return the first control of type T sitting directly on the chosen page. The chosen page is the selected one when no index is given, otherwise the page at that index.

Right now GetIfc<T> ignores both the tab control and num_counter and just returns null. That makes every caller's lookup fail. The doc comment describes num_counter only as defaulting to -1 and doesn't say what it means. I'll treat a negative value as "the selected page" (SelectedTabPage) and any other value as an index into TabPages. On that page I take the first control that is a T, using OfType<T>().FirstOrDefault() over page.Controls, which needs System.Linq. I'm deliberately not searching deeper: it looks only at controls placed directly on the page, not nested children, and the doc comment will say so along with the null result.

Edge cases. If no page is selected, SelectedTabPage is probably null and the code will throw rather than return null. An out-of-range index will also throw from TabPages. Tests should pin down three things: the default uses the selected page, an explicit index picks that page, and null comes back when no matching control sits directly on the page.